An invoice built in TFactura has no place to keep the tax breakdown of each service it bills, nor the batch (lot) information of the articles on its detail lines. Each service row carries a single tax figure only. Callers that need per-tax detail, exoneration percentages or amounts refunded, or that must record which lot numbers and quantities were dispatched for a line (with expiry and authorising user), cannot keep them inside the invoice's data set. These should live alongside the existing invoice tables so that the invoice travels as one unit.

Today the constructor of TFactura creates a set of DataTables (header, detail, services, bonuses, observations and others), names each one, adds it to _Data, and then defines each table's columns. _Servicios has Monto, Impuesto and Total, so a service can hold only one combined tax amount. No table holds lot data per detail line. Whatever needs that information has nowhere in the invoice object to put it.

I will follow the pattern the constructor already uses rather than inventing another one. I will add two more DataTables, one for the taxes of each service and one for the lots of each detail line. Each gets a TableName and is added to _Data in the same order as the others. The comment there says names must be set before the tables go into _Data, otherwise the collection generates its own names. So I will set the names in the naming block, not after the Add calls. Putting the data in separate related tables, instead of adding more columns to _Servicios or the detail table, fits what it is: one service can carry several taxes and one detail line can draw on several lots.

Both new tables start with the same key columns the invoice rows already use: Emp_Id, TipoDoc_id, Suc_Id, Caja_Id and Factura_Id (Int64). The tax table adds Servicio_Id and Impuesto_Id. It then holds the applied percentage, the original percentage, the exoneration percentage, the amount, and the amount refunded. The lot table adds Detalle_Id and Articulo_Id (string, to match how articles are keyed). Then come lot number, quantity, a boolean for whether the lot expires, the expiry date, the user and authorising user, a dispatch date for the voucher, and an update timestamp.

_Servicios also gets an Impuesto_Monto_Devuelto column, so the service row can carry the refunded total next to its tax. I add it at the end of the existing column list, so ordinal positions of the earlier columns do not move. Still, anything that fills rows by ItemArray or position should get a quick look.

Edge cases: all the new columns are nullable by default, the same as the existing ones. Code that reads them must handle DBNull, for example Lote_Fecha_Vencimiento when Lote_Vence is false. Anything that serialises or iterates _Data.Tables, or looks tables up by index, will now see two more tables at the end. I need to check the save, load and print paths that copy tables by name, since those probably need code to persist the new tables. The column names here must match whatever the database columns are called, or later inserts will break.

A test should build a TFactura and assert a few things. _Data should contain tables named Servicio_Impuesto and Detalle_Lote. Each should have the listed columns with the right types, notably Factura_Id as Int64 and Lote_Vence as Boolean. _Servicios should expose Impuesto_Monto_Devuelto as Double, and the existing tables should keep their names.